The dodging game misbehaves in three ways. When two rectangles reach the player's square in the same tick, the game-over handling runs again for each one. Rectangles built at nearly the same moment can get identical speeds and move in lockstep. The level-up only speeds up rectangles moving down or right and slows the others. Each hit should end the round once, every rectangle should move at its own speed, and a level step should make every rectangle faster.

In the tick handler the loop over the moving rectangles calls ReleaseUser, stops dt and sets textBlock1 for every rectangle colliding with userect, and then keeps checking the rest. If two overlap the square at once, the end-of-round work runs twice and the message names the last hit. Stopping the timer does not end the current pass, so I break out of the loop right after the first hit. A test can place rect1 and rect2 on the square, run one frame, and expect exactly one dialog naming rect1.

The MyRectangle constructor creates a new Random seeded with DateTime.Now.Millisecond. Rectangles built within the same millisecond get the same sequence and so the same _vx and _vy. A single static Random shared by all instances gives each one different draws, so I don't need to invent a different seed for each. A test can check that all four rectangles move by different amounts in one frame. ChangeLevel adds val straight to both speeds, so a negative speed gets smaller in size and can flip sign. The step should grow the magnitude instead, so I subtract val when the speed is below zero and add it otherwise. A speed of exactly zero counts as non-negative and gets val added. That is acceptable.